When a scene item is moved to another scene, position or rotation (for example through the console's SetSceneItemPosRot command), the move holds only until the game is saved and reloaded. After loading, the item is back where it was first created. Moved items should come back after a save and load with the scene, position and rotation they were given.

Right now SceneName only writes the m_sceneName field. Pos and Rot only write transform.position and transform.eulerAngles. None of them touch the item's `data` record, which is probably what gets saved. The comment I'm adding says the other settings already reach the record. So a move done through SceneItemManager.SetPosRot changes the live object, but the saved record keeps the old scene, position and rotation. I'll make each setter also write data.m_sceneName, data.m_pos or data.m_rot when `data` is not null. The null check covers items whose record isn't attached yet, such as during creation. I'm doing this in the properties rather than in SetPosRot so every caller that moves an item stays in step. I still need to confirm that the record really is what the save serializes.

A test should create two transfer targets and move the first into another scene ("PlayerHome") with a new position and rotation through the console. It should then save and reload, and check that the first target has the new position and scene and is still inactive. It should also check that the second target stays active and that the next created target takes the following id.